Closing the day for a store skips every item that has no day-close record for that store yet, so new items, or items never closed there before, are missing from the results. Every item on the form should be written at day close, whether or not it has a record already.

For each line of the Gen_DayClose table, the form looks up the item's row in Gen_DayClose_t for the chosen store and nCompCode 1. Everything after the lookup sits inside an outer check that the query returned at least one row. Inside that check, the code builds the SqlCommand and then tests the same row count again before choosing what to run. So the path for an item with no existing row can never run. It is probably the branch that creates the row. An item's first day close at a store then writes nothing, and the transaction goes on without it.

I will remove the outer guard and keep the inner test, so the choice between the two paths actually happens. I prefer this to writing a separate insert somewhere else because the inner branch is already there. I still need to confirm that the no-row branch sets CommandText, since ExecuteNonQuery would throw on an empty command and abort the whole close. A test should run a day close for an item never closed at that store and check that its row exists. A second close should change that same row and not add another.